Parse2DList quietly turns any number token it cannot read into 0, and its parsing depends on the machine's culture. Under a culture such as German, "1.5" is misread. Matrix input should read '.' as the decimal point everywhere, and a malformed token should be reported, not silently replaced.

Right now Parse2DList trims each token and then calls double.TryParse with the current culture. It ignores the result, so a token like "x" becomes 0 and lands in the grid without any sign. Under de-DE the '.' is not the decimal separator, so "1.5" is read wrongly. I'll switch to double.Parse with CultureInfo.InvariantCulture. That gives '.' decimals on every machine and throws FormatException on garbage. Keeping TryParse and checking its bool would also catch bad tokens, but then I'd have to invent an error of my own, and the standard exception is clearer. Callers probably need a check to see whether they expect the silent zero.

The parser test gets two more assertions. "[[1,x]]" must throw FormatException. With CurrentCulture set to de-DE, "[[1.5]]" must yield 1.5. The test restores the previous culture in a finally block so other tests are unaffected, which means it needs System.Globalization.